When a GRIB2 file is truncated, the section 7 data reader keeps going past the end of the file and quietly stores garbage in the raw data buffer. Decode failures in that section also disappear without a trace, even with logging turned on. Reading should stop cleanly at end of file, and decode errors should show up in the GRIB2 log so broken files can be diagnosed.

Right now both section 7 read loops fill DATA_RAW with `(byte)raf.ReadByte()`. ReadByte returns -1 at end of stream, and the cast turns that into 0xFF. A short file therefore yields a full-size buffer padded with 0xFF bytes, and the decoder treats that padding as real packed data. I plan to read each byte into an int and return `flg` as soon as it is negative. That hands back whatever flg holds at that point instead of decoding. I should check what flg is initialised to, because that value becomes the truncation result. I prefer checking each byte over checking the length up front, because raf may not support seeking or length queries cleanly. The section 6 bitmap loop has the same cast problem, so it gets the same guard.

The catch blocks currently copy ex.Message into aErr and then drop it. I'll append "[ SECTION 7 ] DECODE ERROR :" plus the message, then a newline, to clsGrib2Control.GRIB2LOG_DATA. This happens without checking GRIB2LOG_FLAG, which probably means the buffer is always collected, but I should confirm that. Tests should feed a file cut off partway through section 7 and assert that the read returns early without decoding, and that a decode exception leaves its message in the log.